The API calibration enums only cover Offset, Span and Analog for steps, and only the numbered Norrorex and Trolmaster kinds for types. Calibration values from the Services and Mobile code, such as multi-step steps, EC, Scale, or plain names like Ph, don't map. They need to convert cleanly while every existing number keeps its meaning.

Today the calibration step enum ends at Analog = 3, and the calibration type enum ends at TrolmasterVwc = 11. Names like Ph, Tds, ORP or Temperature have no direct member, so they can't be parsed or cast from the Services and Mobile side. The numbered steps of a multi-step calibration have no member either, and neither do EC, Scale and AnalogScale. I'll do what the sibling enums in this change do. Steps get Step1 to Step3 at 4 to 6, right after Analog. Kinds with no existing counterpart start at 12. The short names become aliases of the Norrorex members rather than new numbers, so stored and serialized values stay where they are.

One catch is that an alias shares its value. Enum.ToString and name lookup from a number may then return either name. Any serialization that writes names, rather than numbers, still needs a look. A test should check that each alias equals its Norrorex member, that the new numbers are 4–6 and 12–14, and that the old values are unchanged.